When an existing event is opened, loading its stored source behaves as if the user had just changed the source, so whatever the source change triggers runs during load. Separately, the list of source candidates can be stale, because resources added since the session cache was filled are missing. Loading should only show the stored source, and the candidate list should be current.

Today the event loader assigns SourceId = @event.ParentId. That goes through the property setter, which probably calls OnSourceChanged. That handler is meant for changes the user makes. During load it re-runs work that each page already does for itself from the source, and it may overwrite or reset state. My plan is to set the backing field _sourceId directly and raise OnPropertyChanged(nameof(SourceId)) myself, so bindings still refresh. I don't want to add a "loading" flag to the setter, because that spreads state across the class. I still need to check what OnSourceChanged does, to be sure no page depends on it firing during load. The action view has the same pattern with TargetId and OnTargetChanged and needs the identical fix.

GetSourceCandidates reads GetData<Resource> from whatever the session cache holds at that moment. I'll call DataReader.Refresh(CSObjectTypes.Resource) first so newly created resources appear, and I'll do the same in GetTargetCandidates. The filter that excludes Component and VCASecondaryMappings and the ordering by Title stay as they are. A test should check that loading an event sets SourceId and raises the property-changed notification without invoking OnSourceChanged, and that the candidate list includes a resource added after the cache was filled.